When the user quits SyviZa while a value is still being typed into a settings page (SyviZa, project or session settings), that edit is lost. Quitting should keep whatever the user has typed, the same way a crash already does. Otherwise the last change silently disappears.

Today the quit path sets CleaningUpEnable and CleaningUpPanelZIndex on MainWindow_VM and then goes straight to PrepareClosing(ClosingMode.Quit) and Exit(). A text box that still has focus has probably not yet pushed its value to its binding source. So the save during closing uses the old value. The App crash handler already calls UpdateBoundSources on the pages before it saves, and I want quit to do the same. I'm also making SyviZaSettingsPage_Unloaded call UpdateBoundSources first, so that leaving the page by navigation pushes the typed values too.

The calls are guarded by App.IsInitialized because the pages may not exist early on. The null-conditional covers pages that were never created. Each call gets its own try/catch so that one failing page cannot stop quitting or keep the other pages from flushing. A test should type into a field, quit without tabbing away, and then check that the value was saved.